The avatar CSV address is fixed inside the download routine, so pointing the avatar instantiator at a different dataset (a test file, a mirror, another event) means editing code and rebuilding. It should be settable per scene or instance from the Inspector.

Right now the download method builds a WWWForm, takes its headers, and declares a local string url holding the hard-coded CSV address before setting the Authorization header and requesting the data. Because url is a local, nothing outside that method can change it, and every AvatarInstantiator in every scene hits the same source. I want to promote it to a public field next to meshes and player, keeping the current address as the default initializer so existing behaviour is unchanged unless someone overrides it. I prefer a serialized field to a constructor argument or a static constant because MonoBehaviours are configured through the Inspector, and that matches how meshes and player are already supplied.

One catch: Unity serializes the field, so scenes or prefabs saved after this will store whatever value is there. Changing the default in code later will not reach them. The request logic only needs to read the field instead of the local, and I should check whether other scripts or scenes expect a specific source. A test should confirm that a changed url is the one actually requested.